The ExtDataKitSuite code no longer builds against the current AggregationType enum, whose members now have different names. The "Daily or Greater" aggregation entry points at an enum member that no longer exists and needs to refer to the current daily member so the code builds again.

The DailyOrGreater entry in ExtDataAggregationType is built with AggregationType.DailyOrGreater. The enum now uses Tick, TickBar, Intraday, Daily, Weekly, Monthly, Quarterly, Semiannually, Annually and BidsAsksAndTrades, so that reference no longer resolves. The closest match is AggregationType.Daily. I'm keeping the display name "Daily or Greater" and the AllDWM column set as they are. That way the label users see and the columns it selects stay the same, and only the underlying enum value changes. I'm not adding a new enum member just for this one entry.

The same rename reaches other files. The time iterator switches need Ticks/Milliseconds changed to Tick/TickBar, Yearly to Annually and HalfYear to Semiannually. The field storage lookups need BidAskTrade changed to BidsAsksAndTrades. Anything that compares against DailyOrGreater probably needs checking, because it now equals Daily, and the weekly and longer cases may behave differently. A test should confirm that DailyOrGreater maps to Daily and that each renamed case still picks the same iterator and field storage as before.